When generating a NF-e for a customer, the recipient's neighborhood (bairro) goes out raw, without the character cleanup already applied to the municipality name and UF. Odd characters can then make the XML invalid. Separately, the item's net price (Preco) is missing from the list of item properties the operation tracks.

While building the recipient address in infNFeDestArgs, the code already passes MunicipioNome and Uf through FormaterUtils.FormatString before calling ToUpper. Bairro, though, only gets cliente.Bairro.ToUpper(). So accents or other characters the NF-e schema probably rejects reach the document unchanged. The fix is to wrap Bairro in FormatString the same way the neighbouring fields are, so everything stays consistent. Logradouro still uses only ToUpper, and whether it needs the same treatment should be checked. A null Bairro currently throws on ToUpper. What FormatString does with null still needs a look. A test should feed a bairro with accents and confirm the output matches what FormatString returns for MunicipioNome.

Earlier in the file there is a list of property selectors for notaFiscalPropriaItem covering Cfop, Quantidade, PrecoBruto, DescontoGeral and so on. Preco is absent, so it is not included in whatever that list is used for, probably loading or validating the item. I am adding it right after PrecoBruto.